The SQL report model classes declare string column limits with a named argument, `length:`, on `StringLength`. That name does not match the standard data-annotations constructor, so the models probably fail to compile against it. The limits should work as the standard column length validation, with the same values.

The scan model's `MachineName`, `UserName` and `RTVersion` properties, like the string properties on the other model classes, carry `[StringLength(length: N)]`. The standard `StringLengthAttribute` constructor names its parameter `maximumLength`, so a named `length:` argument probably does not bind to it. The likely result is a build error. It is also possible the attribute resolves to some other `StringLength` type, which would need a look. Either way, the declared limits cannot be trusted to reach Entity Framework's column sizing or validation.

The simplest fix is to keep the named-argument style and just rename it to `maximumLength:`. I keep every value as it is: 255 for most fields, 50 for the readiness tool version strings and the violation `Type`, 1024 for paths, 3 for `Bitness`. `[Required]` and `[Index]` stay unchanged. A positional argument would work too, but the named form reads better and matches the rest of the models. I need to apply it to every model class in this namespace, then grep for any `length:` left over. A useful test builds the project and checks that the generated schema or a model snapshot still gives these columns their lengths, for example 255 for `MachineName` and 50 for `RTVersion`.